The head amplitude test step does not build: its L1 main codes, step error codes and test code are used but defined nowhere. The ATA test sequence should compile again, and the step should keep its existing code values and check priority.

The step uses head amplitude main codes, step result parts and a test code that resolve nowhere, so this class fails to compile. According to its doc comment, JudgeL1MainCode keeps the smallest code it finds. That makes the numeric order of the L1 codes the priority of the checks. So I define them in that order: HD0 busy at 0x0601, HD0 fail, lower 30, lower 70, over 170, and over 130 at 0x0606. I also define COMPLETE 0x00, ERR_WARNING 0x01 and ERR_FAIL 0x03, and HeadAmpCur 0xF060.

I keep these as protected, ushort-backed enums in a Definitions region at the end of the class. That matches how the other classes now carry their own definitions, and it avoids a shared name that could collide with theirs. Call sites that mix these enums with integers probably need casts, and I still need to check them. A test should pin the priority: when busy and lower-30 conditions are both present, the main code should be 0x0601.